In SaveOrderInfo the two entities that track the print-number range have names that say the opposite of what they hold. The one called "min" ends up holding the order with the largest delivery print number, and the one called "max" holds the smallest. The comments have to keep explaining this. That makes the waybill-numbering and "save last mail number" logic easy to misread and risky to change. I want the names to match what they hold, with the generic loop variables named just as plainly, and the behaviour left exactly as it is.

Today SaveOrderInfo sets two Entity locals, minDliNo and maxDliNo, to _orderEntities[0]. It then loops over the orders with a variable called temp. When an order's parsed deliveryPrintNo is greater than minDliNo's, minDliNo becomes that order. When it is smaller than maxDliNo's, maxDliNo becomes that order. So minDliNo ends up holding the highest-numbered order and maxDliNo the lowest. The comment above the loop already admits this. Later, maxDliNo's print number is passed to GetLogistNums as the reference that gets the typed start number. minDliNo's logisticsNo is handed to controller.SaveLastMailNo as the last waybill issued. Both uses are correct for the values held; only the names are backwards.

The fix I want is a pure rename. minDliNo becomes highestNoOrder, maxDliNo becomes lowestNoOrder, and the loop variable temp becomes order. The comparisons stay as they are. I could swap the comparison operators and keep the old names instead, but then I would also have to swap the two later call sites. That touches logic where a rename touches none. Renaming keeps every comparison, assignment and call argument the same, so the output cannot change. The comments that mention the old names need the same rename, or they would point at names that no longer exist. That covers the loop comment, the GetLogistNums comment and the "save last waybill" comment.

While I'm in the file, the earlier loop that picks a template in cobTmpList for _logisticsCompanyId also uses temp as its variable. I'll rename that one to templateDto for the same reason. It is local to that foreach and only feeds the ShipCompanyId check and the SelectedItem assignment.

Edge cases stay exactly as they are, since nothing in the logic moves. The list still must not be empty, because both trackers read index 0. Ties still keep the first order seen, because the comparisons are strict. A print number that DataConvert.ToLong cannot parse is handled as before, whatever ToLong returns for it. Note that the current value is read with DataConvert.ToLong on the string while the tracked value is read with GetLong. I'm leaving that mismatch alone, because changing it is not a rename.

A test should fix the current behaviour in place. Given orders with print numbers such as 5, 5, 6, 7 and a start number A, the orders with 5 should get A, and later new print numbers should get successive values from GetLogistNums. SaveLastMailNo should receive the logisticsNo of the print-number-7 order. A single-order list should store that order's number. For the template loop, the first template whose ShipCompanyId matches should become SelectedItem. The results should match before and after the rename.